Settled accounts are stamped inconsistently. The cash-paid receivable/payable handler writes `TELA_LINK.Financeiro_Caixa` and `SITUACAO.QUITADO`, while other paths use different names for the same screen and state. Make it record the same cash-screen link and "settled" status as the rest of the financial flow, so reports and lookups agree.

When a line is paid in cash, this handler sets Quitacao, Quitacao_Original and Valor_Quitado. It also sets Tela_Destino to `TELA_LINK.Financeiro_Caixa`, Tipo_Recebimento to cash and Situacao to `SITUACAO.QUITADO`. Elsewhere the same concepts go by Financeiro_Caixa, CAIXA and Caixa_Mov for the screen, and QUITADO, BAIXADO and Q for the status. The enums are being consolidated to one value per meaning, so this file has to move to `TELA_LINK.Caixa` and `SITUACAO.QUITADA`. Keeping the old members as aliases would leave the scattered spellings in place.

The other assignments here stay as they are: Ide_Destino pointing at financeiroCaixa.Ide, and the TokenBridge copy. A test should check that a cash-settled conta stores the "Caixa" link and QUITADA's description. Someone also still needs to look at whether `isQuitado()` and any persisted rows still compare against the old description strings. If they do, existing data would no longer match.